Each time the outlook bar pane is deserialized, its init code runs again and subscribes to the process-wide locale notifier once more. After a few reloads, a single locale change is handled several times over by the same pane. The pane should react exactly once per locale change, however often it is initialized.

Init ends by adding OnLocaleChanged to GlobalNotifier.GetInstance().LocaleChanged, and the comment already admits the cost: Init runs again on each deserialization, so every call stacks one more handler onto a process-wide event. The notifier outlives the pane, which also keeps stale subscriptions pointing at it. The simplest fix that keeps the subscription in Init is to take the same handler off right before adding it. Removing a delegate that isn't attached does nothing, so the first call is harmless, and later calls end up with exactly one subscription. A guard flag would also work, but it could drift from the real state of the event, while remove-then-add stays idempotent however Init is reached.

The comment should say this directly. It should also say that Recreate goes through this path and that Dispose unsubscribes. I still need to confirm that Dispose really removes the handler and that Recreate calls Init. A test should initialize or deserialize the pane several times, raise one locale change, and check that OnLocaleChanged runs exactly once. It should also check that it no longer runs at all after Dispose.